When pages are printed or previewed under Mono, the text lands in the wrong place. Photos and frames appear where they should, but the captions, the per-character text beside each photo, the grey blank-slot notice and the page number at the foot of the page are all misplaced. The output under Windows is correct. Text on the printed pages should sit where it does on Windows, on both platforms, with no change to the Windows output. People running the application under Mono currently cannot produce usable printouts.

The page-printing handler draws every piece of text straight through e.Graphics.DrawString with page-unit coordinates. The main text beside each photo is drawn one character at a time: a character is selected in RTxtWord, copied into LblText, and drawn at Wcm + hoseiX - WX horizontally. Vertically it sits at Ht or it, minus LblText.Height * 0.254. Wcm then advances by the label width scaled by 59 / HH or 59 / WW. The blank-slot text D_Yohaku is drawn in DimGray at fixed offsets such as 46, 73, 56, 201 and 218. The page number goes at 185 + hoseiP, 277. Judging by numbers like 277 and the 0.254 mm-per-hundredth-inch scaling, the page unit here is probably millimetres.

The cause is in Mono's libgdiplus. Its DrawString treats the x and y it is given as device units, whatever PageUnit is set. So a position meant as millimetres ends up as a much smaller offset in device space. Lines and images keep respecting the page unit, which explains why the frames and photos line up while the text does not. Font size is a separate question I still need to look at, so I am only treating the position as the known fault.

I do not want to change PageUnit, and I do not want to convert every coordinate at each call site. There are fifteen calls in this file alone, and more in the cover and index drawing code. Coordinate arithmetic spread across all of them would be easy to get wrong and would change the Windows behaviour as well. Instead I will add one shared helper, PrtString(g, s, f, b, x, y). It promises the exact meaning of g.DrawString(s, f, b, x, y): top-left corner at x, y in page units. Every call site switches to it with the same arguments. Windows keeps getting the plain DrawString. Under Mono the helper compensates for libgdiplus. Because the argument list stays the same, each replacement is mechanical, and I keep the Font and SolidBrush construction exactly as it is. That includes the font drawn one point smaller than the stored size.

There are a few edge cases. The helper must not disturb the Graphics state the caller relies on, such as transforms, clipping and PageUnit. Later DrawLine and DrawImage calls on the same page, and the white bands and frame drawn afterwards, depend on that state. The per-character loop depends on the next x coming from Wcm and not from anything the helper does, so the advance arithmetic stays untouched. Empty strings and blank slots should simply draw nothing. The page number path still depends on hoseiP being set earlier for the left or right side.

Other places need the same treatment. The cover-page text loops and the index page's captions, blank notices and "P." page numbers all call DrawString and should go through the helper too. While I am in the print setup I also want the index document to get the chosen printer. Each document should get the standard Windows Forms controller, since a Mono preview leaves its own controller behind and the next print would go into the preview again. I also want the page counter and duplex side reset at BeginPrint, so that a print after a preview starts from the first page of the range.

To test this, I would compare a print preview under Mono against Windows for each layout. The checks are that each character of the photo text sits beside its photo, that the DimGray blank notice sits inside an empty slot, and that the page number appears centred near the bottom, shifted on the alternate side. On Windows the output must be pixel-identical to before. I would also test printing twice in a row, and printing after a preview, to confirm that both start from the same first page.